On a machine whose locale uses a comma as the decimal separator, a client entering the world misreads the body stats the server sends. Those stats use dots, so values like the attack delay come out wrong, or parsing fails outright. Stats should be read exactly as sent, whatever the player's regional settings.

Today the handler in NetWorkSyncher that applies the server's stat string calls float.Parse with no culture on healthregen, defSpeed/MaxSpeed and AttackDelay. Under de-DE, a value such as "0.5" either throws or is read as something other than 0.5, since the dot is not the decimal separator there. The integer fields, maxhealth and Team, are unaffected. The server formats these values with dots, so the fix is to parse the floats with CultureInfo.InvariantCulture. Changing the sender to match each client's locale would not work, because clients differ from one another. Any other place that parses network floats without a culture probably needs the same look.

To pin this down, the existing test for entering the world should run Play.Enter under a de-DE CurrentCulture and restore the previous culture in a finally block, so other tests are not affected. It should then assert that AttackDelay is 0.5f, next to the existing maxhealth check of 100. A wrong separator would show up as a wrong value or as an exception.